Configuration loading and sharing misbehave in several ways. If a config file fails to load, the cached fallback lacks its defaults. A missing common file is written to the user's path. The default installation path comes out URL-escaped when the folder name has spaces. Applying the server's common configuration can lose the common locations on disk. A failed forced fetch of shared locations uploads nothing over the server's list. A server with no shared list yet cannot receive the user's locations. Configuration should always carry its defaults, land in the right file, and never wipe shared locations by accident.

When the `LocalInstance` or `CommonInstance` getter catches an exception from loading, it passes it to `ProcessException.DoProcess` and caches a bare `new Configuration()`. Nothing runs `__Init_NotSerInFile` on it, so every later read gets an object without the fields the file never holds. The comment over `LocalInstance` even states this. Both fallbacks should be initialised the same way `DoLoadInstance` initialises a fresh instance, and that comment should say so. `OldConfiguration` has the same pattern with `SoftInitilization` and should be fixed in step with it.

`DoLoadInstance` has two path faults. On a first load it derives the installation path from `new Uri(...CodeBase).AbsolutePath`. That value is escaped, so a folder with spaces comes back with `%20` in it and does not name a real directory. `LocalPath` gives the file-system form. The missing-file branch ends with `instance.Save()`, and `Save` picks its target from `bIsCommon`. That flag is still false on a new instance, so a missing common file is written to the user path instead. I do not want to set the flag early and keep `Save`. Calling `SaveTo(configFile, null, handler)` writes exactly the file that was looked for, under the lock already held, and leaves the locations file to the caller, as the first-load branch already does. The directory may not exist yet, so I create it from `configFile` first.

Fetching the remote common configuration swaps `_CommonInstance` for the deserialised server copy and saves it. The locations are not part of what the config XML brings, so that save can write out an empty or missing common locations list over the one on disk. Before saving, I load `__sCommonLocationsFullpath` into the new instance's `Locations`. The comment should say those disk locations are kept only until the shared-locations fetch that follows replaces them.

The upload of shared locations has the dangerous edge. If the forced fetch fails, `__RemoteSharedLocations` stays null and the code serialises that null and sends it up, wiping the server's list. The comment there admits it. A failed fetch should make the method return false before any serialisation. That exposes a second case. When the fetch call returns true under force but no list comes back, the server probably has no shared locations yet. Here I set `__RemoteSharedLocations` to an empty `LocationCollection`, so the user's locations can be merged into it and published. Without that, the new early return would block the very first upload.

Other files change alongside. The options form should save columns into the configuration it is editing, not into `LocalInstance`, and leave saving to the caller. The direction-mark template flags are mapped the wrong way round there. The lock checkboxes should become visible by name, and the autosave lock only while autosave is shown. `OldConfiguration` should also run `SoftInitilization` on every successful load and mark a first-load common file as common before it saves. I still need to check every caller of `DoLoadInstance` to confirm each one loads the locations file afterwards.

Tests should check several things. A load that throws leaves a cached instance with defaults. A missing common file is created at the common path, in a directory created on demand. An installation path containing spaces comes back unescaped. Applying the remote config keeps the common locations that were on disk. A failed forced fetch returns false and uploads nothing. An empty server receives the user's locations.